The help panel shows every hint page's text whether or not the player owns it. A page not owned should be locked, showing the tip count and a way to spend one tip on it, or the store when none are left. The first page must stay readable whenever the game already treats it as owned.

SetbuyPageCount rebuilds buyPageCount by adding a page when its "Tips<page>_<level>" pref is 1, or when GetAllTip_allGame or GetAllTips(cur_level) holds. Page 1 has no other path in, but the first-page ownership check, GetFristTips(cur_level), decides it elsewhere (free in level 1). Once the panel hides pages missing from buyPageCount, page 1 would lock even though the game says it is owned. I will add an i==0 && GetFristTips(cur_level) clause rather than writing a "Tips1_" pref. That keeps a single source of truth for page 1 and needs no migration of old saves.

The panel has to call SetbuyPageCount when it opens and after it spends a tip, and redraw on the buy-page and tip events. It must unsubscribe in OnDestroy. Tests should check that level 1 page 1 is open with no tip spent, and that page 2 locks, unlocks for one tip and stays owned. With no tips left, the unlock button should open the store. Buying all tips should unlock the remaining pages.